The save methods in several settings view models read badly: their bodies sit inside `try`/`finally` blocks, but the statements are left at the same indentation as the `try` keyword. The departments/functions/banks save is one of them, and so are the indemnity-bonus, social-organization and cities/municipalities screens. It is hard to see what is guarded by the `finally` and where nested blocks end. Please re-indent these bodies so the structure is obvious at a glance. Nothing else should change: no behaviour, no comments, no save order.

Today this save method opens a `try` block with a `finally`, but everything inside it is indented as if it were still at method level. That covers the `DepartementsList`, `FunctionsList` and `BanksList` filtering, the company stamping, the save calls, the `LoadDataAsync()` call and `HasChanged = false`. The code compiles, and its indentation has no effect on how it runs, because C# ignores whitespace. Still, a reader scanning the method cannot easily tell that these statements belong to the `try`. The closing braces of the nested `if` and `foreach` blocks also line up confusingly with the `try`'s own braces. The other view models' save methods have the same problem: the indemnity-bonus, social-organization and cities/municipalities saves.

The fix is purely presentational. I shift every statement in the `try` body one level deeper, so it sits inside the `try` braces. The nested blocks keep their relative indentation. I am not reorganising the logic, extracting helpers, or moving the `try` boundaries. Doing any of that would mix a behaviour change into what should be a whitespace-only edit, and it would make review harder. The existing comments travel with their statements unchanged. That includes the one noting that `LoadDataAsync()` is not awaited and runs after `HasChanged` is cleared.

I need to be careful that nothing moves across a brace. The statement order must stay exactly the same: departments stamped with `AppContext.Current.Company.Id` and saved as a list, functions likewise, then banks saved one at a time via `SaveBankAsync`, then the reload, then clearing `HasChanged`. The same care applies in the sibling files. In those, the removed-items deletion, the `.Clear()` of the removed lists, and the reload with its re-attached `PropertyChanged`/`CollectionChanged` handlers must stay inside their `if` blocks. The blank line after `try {` and before the closing brace stays as it is. Whether the un-awaited reload and the ordering of `HasChanged` behave as intended is a separate question that deserves its own look. I am not touching it here.

No new test is really needed for a whitespace change. The check is that the project builds and that the existing save flows behave identically. Ideally a diff ignoring whitespace should come out empty for each touched file, which confirms that only indentation changed.